Some small helpers in this code are more verbose than they need to be. The count helpers copy a value into a throwaway local only to return it on the next line. The table-variable deduplication loop names its list of loaded tables with an unhelpful numbered name. The goal is to tidy this so the code reads plainly and its intent is clear, with no change at all in behaviour.

InitGenerateCount assigns 0 to a local named result and returns it. GenerateCount copies wrkcnt into val and returns val. Neither local does anything, so each function can return its value directly. The return type stays int and callers see the same values, so nothing outside these bodies needs to change.

In the loop over ctlids, tbls holds the generated tables whose TblVar ends with the current ctlid, compared with ignoreCase. A second list, tbls2, holds every table with TblLoaded set. The loop checks each candidate's Pascal-cased TblVar against that list to detect collisions with another table's TblVar plus ctlid, and it appends an increasing number until the collision goes away. The name tbls2 says nothing about what the list holds and sits too close to tbls, which makes the two easy to mix up. I'll rename it loadedTbls and update both Find calls that use it, the first check and the one inside the while loop. I'll leave the lambdas, the ignoreCase comparison, the way i increments and the final assignment to TblVar exactly as they are. I'm deliberately not merging the two lists or changing how they are built, because that could change which duplicates are found.

This is a pure refactor, so there's no new behaviour to test. A test that builds two tables whose names would clash after the ctlid suffix and checks the TblVar each one ends up with would confirm the deduplication result is unchanged. A test that calls both count helpers would confirm they still return 0 and their argument.